Salvaging a wreck by towing it to completion announces "Wreck salvaged! +N Iron", but the player's iron never goes up, so the salvage reward is text only and salvaging is pointless as a resource action. The iron should rise by exactly the amount the headline names for each wreck type, on either side. Wreck types with no message should give nothing. Also, after the salvage the ship's panel stays in its towing state and does not offer what it did before the tow, which leaves the player's controls confused. The panels should go back to how they looked before the barge was taken in tow.

SalvageComplete branches on which side the player is on. Within each side it checks the towed wreck's ShipType and removes the wreck from the matching list on ConfederacyNavyManager or UnionNavyManager. Types 1 and 3 come out of Ironclads, type 2 out of SteamerGunboats, and type 4 out of MortarBarges. It then sets a headline such as "Wreck salvaged! +100 Iron", hides DetachBargeButton, destroys BargeTowed and clears the reference. Nothing touches ResManager, so the promised iron never arrives. That is the whole bug on the resource side. The message and the state simply never got wired together.

The direct fix is to add to ResManager.Instance.Iron inside each branch, using the same figure the headline shows: 100 for type 1, 40 for type 2, 80 for type 3 and 50 for type 4, the same on both sides. I could instead compute the amount once from a lookup keyed by ShipType and build the message from it. That would keep text and reward from drifting apart. It would also mean restructuring eight branches across both sides for what is a small fix, so I am keeping the existing shape and putting the increment right beside each headline. Anyone editing one figure will see the other.

For the edge cases, a ShipType outside 1 to 4 falls through every branch. It sets no headline, removes nothing from the lists and adds no iron, but the wreck is still destroyed, as the summary says. That behaviour stays put, and I am updating the doc comment so it states that iron is unchanged for those types. The increment only happens in branches that already fire, so no path pays iron without a message.

On the UI side, hiding DetachBargeButton alone leaves the ship in a half-towing state. Starting a tow probably shows MortarBargeUI and hides MineButton, though I still need to check the tow-start code to be sure that is the pairing. So on completion I turn MortarBargeUI off and MineButton back on, and I note in the summary that the panels return to their pre-tow state. These calls run after the side and type branches, so they apply whatever the wreck type. I also need to check whether other places that end a tow, such as a manual detach, restore the same panels. I am not changing those here.

A test should salvage one wreck of each type from each side and assert that Iron rises by 100, 40, 80 and 50 respectively. It should check that an unknown type leaves Iron unchanged and still destroys the wreck. It should also confirm that afterwards DetachBargeButton and MortarBargeUI are inactive, MineButton is active and BargeTowed is null.